`Receive` on the telnet client only returns what has already arrived at the moment of the call. Right after `Send`, that is often nothing, or only part of a line. Every caller has to sleep and call `Receive` again until the answer looks complete. `Receive` should instead return the server's whole answer, even when it comes in several pieces with short gaps. The test should show this.

The current test works around `Receive`. After sending "Grüß Gott" it loops up to 100 times, sleeping 20 ms and appending `telnet.Receive()` until the text ends with "\n". That loop is needed because `Receive` only reads when `socket.Available > 0`. A call made before the server has written anything comes back early. I am changing `Receive` so it also waits, through `socket.Poll` with half a second, for more data. It then collects everything until the server pauses that long or closes. With that in place the loop in the test has to go. Keeping it would hide whether `Receive` waits by itself.

The test should make the hard case happen on purpose. The server sleeps 100 ms before answering, so nothing is available when the client calls. It then writes "Antwort auf " and the rest of the line as two writes with another 100 ms between them. Both gaps stay well under the half-second pause, so one `Receive` call must return "Antwort auf Grüß Gott\r\n" in full. The server still reports whether the client closed the connection. `Disconnect` now also closes the socket, so the server's read should see 0 bytes. That outcome is probably asserted further down and still needs a look. The `Connect` changes (port bound, trying further addresses) are not exercised here and probably want their own tests.